Several identifiers in the KalkulacjeCen project are misspelled, and the mistakes have spread across forms and tests. The Parameters property for the goods feature id is spelled IdentyfikatoCechyTowarowej. The main form's filter radio button is rbFiler, and its click handler is RbFilerClick. A local in the login code is named strDataSouces. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, while the application and its tests keep working exactly as they do now.

In this parameters form, the combo box for goods features is filled from sl_CechaTw. The preselected value is m_Parameters.IdentyfikatoCechyTowarowej. When the dialog is accepted, the selected ComboItem value is written back to that same property. The property is missing the "r", so it breaks the pattern of its siblings IdentyfikatorMagazynu and IdentyfikatorGrupyTowarowej.

I could add a correctly spelled alias and keep the old name. But this is a WinForms app and the property is probably not part of any public contract, so a plain rename is cleaner. It has to happen in every place at once or the build breaks. That means the declaration in Parameters, both uses in this form, the loop in the main form that restores the cmbCecha selection, and the Stan helper in the tests. The rbFiler control and RbFilerClick handler are renamed in the same pass. That covers the designer field, its construction, panel1.Controls.Add, the property block, the Click wiring and the code-behind. strDataSouces becomes strDataSource in the login parsing.

The tests call handlers by string, as in Okno.Klik(f, "RbFilerClick"), so the compiler will not catch a stale name there. Those strings have to change too, or the tests fail at runtime. I also want to check whether a .resx or the designer's Name string still refers to "rbFiler". The existing filter tests and the Stan round-trip should stay green with no change in behaviour, which is what pins this down.